When a method runs from its button in the GUI, the SDK manager's audit trail does not mark the run as one sequence. Each run should show up as a single sequence, from a Start entry to an End entry that says whether it succeeded or failed. Any value entered during the run should sit inside that sequence, so an auditor can see what one method invocation changed.

The Job15 test already drives a method through its dialog. The first run writes a value and a choice to the device. The second run is cancelled, and the device value read back afterwards is still 2. What is missing is the audit side. Entries coming out of DDSDKManager's AuditTrailHelper during a method run probably carry no grouping, so there is no way to tell which writes belong to which invocation. I want the method runner to open a sequence when the method starts and close it when the method finishes. The closing entry should carry the outcome: "End (success)" for the completed run and "End (error)" for the cancelled one. Every value change made while the sequence is open gets that sequence's id.

The sequence marker should use the method's block-qualified name, TB_VLX.0x30002\TB_VLX.0x40001. The cancel path still has to emit the End entry, or the next run would inherit an open sequence. The test should pin down the exact order of entries and their sequence ids (1, then 2), including the "Tank 1 -> Tank 2" change inside sequence 1. It should also check that the aborted run records no value change.